When the NMU reports a board change through UpdateNMUBoard, the chassis view never refreshes, because the method always answers "no change". Boards with type code 12 are also not recognised at all. Both should show up in the chassis display.

UpdateNMUBoard parses the code string, switches on iType and adds or removes entries in htBoard. The local Updata is never set to true, so the method returns false even when a board is inserted or pulled, and callers never raise OnUpdateBoard from this path. Rather than set the flag in every branch of the long switch, I record htBoard.Count before the try. At the end I return Updata or whether the count differs. That catches any add or remove in every case with one edit. It still misses a model swapped in place when the count stays the same. Because the return comes after the catch, a branch that changes htBoard before throwing still reports a change.

Type 12 currently matches no case, so such a board is ignored. It should be handled like the 4VOA board. I stack it onto the existing case 18 label instead of copying that block. A test should pin down that adding and removing a board returns true, an unchanged slot returns false, and code 12 produces a VOA entry.